Several range methods on the Excel wrapper name their tuple elements differently from what callers and the contract they implement probably use: (rowNum, numOfRows), (row, value), (errorMessage, rowCount, fullAddress) and (rowCount, fullAddress). Code that reads these results by element name does not line up. The element names should match the rest of the codebase, and the values returned should stay exactly as they are.

Four methods return named tuples: SelectedCellsInRange, GetSelectionRangeValues, ValidateRange and SelectRange. The names on them have drifted from what the other side expects. The likely counterpart is the interface this class implements, together with the code that destructures these results. C# reports a mismatch in tuple element names between an interface member and its implementation, so this should be fixed at the signatures. I'll rename them to (row, col), (selectedIdx, value), (error, idx, rangeName) and (rowIdx, rangeName). Only the names change. The bodies stay the same, so ValidateRange still returns (null, rng.Rows.Count, the A1 address).

Changing the consumers to use the old names would also work. But the target names are probably already fixed on the interface side, so conforming here is the smaller edit. Tuple names do not exist at runtime, so behaviour does not change. Any caller that reads .rowCount, .fullAddress, .errorMessage or .rowNum still needs a look, because those names stop compiling. A test should check that ValidateRange still returns the row count and the address in the second and third positions under the new names.